Writing one value to an INI file damages the rest of the file. Blank lines and comments vanish. Lines whose value contains "=" come out duplicated. Accented text gets mangled. An entry written as "Mode = 0" is not recognised. Updating one key should change only that key and leave every other line exactly as it was.

The write routine reads every line with File.ReadAllLines, which decodes as UTF-8, but writes them back through a code page 932 writer. So characters like "é" do not survive. Empty lines hit a bare continue and are dropped. For any other line it scans character by character and acts on every "=" it finds. It has no break, so "Path=a=b" is written once per "=". Lines without any "=", such as comments, never reach a WriteLine in that loop and are lost. The key is taken as everything before the "=", so "Mode " with its trailing space never equals "Mode".

I will write UTF-8 without a BOM so the first line doesn't gain a marker. Empty lines are written straight through. I stop at the first "=", and I write through any line that has no "=" at all. I drop one space before "=" when taking the key, which covers the "key = value" form. Tabs or several spaces are still not handled. I still need to check that section header lines reach the output on their own path, not through the new no-"=" write, since the code strips their brackets. The test should check that a comment with accents, a spaced key, a blank line and a multi-"=" line all come back intact apart from the updated key.